When a saved collection holds a null item, loading stops at that null and silently drops every item after it. A collection with a null in the middle or at the front should load back with the same count and order, nulls included.

When loading a collection, the code builds a key for each index starting at zero. It keeps adding items while `dictionary.HasChanged(itemKey) || dictionary.IsEmpty(itemKey)` is true. The trouble is probably the way a null item is stored: its slot seems to satisfy neither check, so the loop reads it as the end of the collection. Any items after the null are lost, and no error is raised. I want the loop to stop only when no entry exists at the index at all. It should not stop because an entry happens to be null. So the condition becomes a single question, whether the dictionary has an entry at that key. A helper such as `HasEntry` fits, and I still need to confirm that it treats a stored null as present.

The test saves a root node whose children are a null followed by a node named "Right". It then loads the root back and checks three things: the count is 2, the first child is null, and the second child is named "Right". A null in first position is the harshest case, because under the current check loading would stop at index zero.